The vertical scrollbar in the item view and the grouped list must sit flush against the right edge at full control height. It must follow the control when it is resized. Today its placement is not pinned down, so a width change can leave it misplaced or clipped.

The tests already check that `VScrollBar1` becomes visible once the items overflow, and that `Increment` and `Decrement` move the items. Nothing checks where the bar actually sits. I want the bar docked to the right edge: 16 px wide, starting at the top, as tall as the control. In the item view that means x = 284 for a 300 px wide, 160 px high control. It should also be re-laid out when the width changes, so at width 330 it should land at x = 314. I'll compute the bounds from the client size whenever the control resizes, rather than setting them once at construction. That way width changes are handled without special cases.

The list control gets the same rule: at 200 × 80 the bar should be at (184, 0, 16, 80). The tests should pin the exact `Bounds` both before and after a resize. After that, scrolling should still behave as it does now.